The tutorial-help event names its help kind using enum members (Both, CrateOnly, MigrantsOnly) that no longer match the renamed TutorialHelpKind. This breaks the build alongside other renamed simulation identifiers. The tutorial help code should use the current names again, with the same behavior.

When the tutorial helps the player, this code returns early if nothing was delivered and no migrants arrived. Otherwise it records LastHelpTick, resets ShortageSinceTick, and emits a TutorialHelp event whose last field is the help kind cast to int. Today it picks Both, CrateOnly or MigrantsOnly. The enum now uses MigrantsWithCrate, Crate and Migrants, as part of a wider rename that also touches event types such as MimoDeparted, LeftOutOfHunger and LeftOutOfBoredom. I map each old name to its new one and keep the conditional exactly as it is. I am not adding casts or string names. The event still carries (int)kind, so the integer values of the new members probably have to match the old ones for saved or replayed events to read the same way. I still need to check that ordering.

I also add a using for PribeVio.Simulation.World, which the rest of this file probably needs after the same restructuring. Any consumers that switch on TutorialHelpKind need the new names too. A test should pin down that a crate plus migrants gives MigrantsWithCrate, a crate alone gives Crate, and migrants alone gives Migrants.